The quarantine reader collects its QR*.xml files through a private helper named GetAllHistoryFiles. The name is misleading because it reads the Quarantine folder, not history. It should be renamed to match what it collects, so the reader is easier to follow alongside the history and event readers.

Right now the quarantine reader builds a path from the application folder and "Quarantine" and hands it to a private method called GetAllHistoryFiles. Its doc comment already says it finds QR*.xml files in the Quarantine folder. The name looks copied from the history readers, and the event reader has the same leftover name. Anyone scanning the code could mistake it for history handling. I'll rename it GetAllQuarantineFiles and update the one call site. I'm not extracting a shared helper, because the method is private and each reader probably filters files differently. I'm also leaving the missing lock check alone; the existing comment already documents it.

Behaviour is unchanged, so there is nothing new to test. Because the method is private, a build is enough to confirm no caller was missed. I'm making the matching rename in the event reader, where it becomes GetAllEventFiles, along with a few naming cleanups elsewhere.